In the example driver, the "click" and "alert" commands act immediately, before the next frame runs. Objects that have just been activated have not run Start yet. Real NGUI buttons and dialog answers arrive during a frame, after the Starts. The driver should deliver them at that point, so scripted menu flows behave as they do on a device.

Right now Click finds the object with GameObject.Find and calls SendMessage straight away, and only then calls Engine.Step(1). The "alert" case does the same with EtceteraAndroid.AnswerAlert. So a button on a panel that the previous command opened can receive its message before that panel's Start has run. State that Start sets up, such as labels, prefs or references, is probably not there yet. A real press lands inside a frame, so I want the action queued with Engine.Later and performed during the Step that follows. I need to check that Later-queued actions run after the pending Starts within that step.

I keep Step(1) in both paths so each command still advances one frame. For "alert" I take the joined button text from words.Skip(1) into a local before queuing, so the closure does not depend on words. The "no active object" and "no open alert has that button" messages now print from inside that frame. The new menu tests pin this down. Escape opens the quit prompt, "alert No" keeps the session and main menu, "alert Yes" quits, and clicks on freshly opened panels work.